Field action definitions never check their rules. VerifyAndSetExpressions always returns true, even when a usage or value expression is malformed, so a broken form loads quietly and fails only later, at evaluation time. Step dependencies are also worked out by scanning the rule text for anything that looks like an identifier. That can link a step to another whose attribute name only happens to appear in the text, such as inside a string literal. Verification should fail on a rule that does not compile and report which step it belongs to. Dependencies should follow the variables the rule actually reads.

Today VerifyAndSetExpressions gathers every step from the views and clears each step's UsageExpressionDependencies. It then runs a regex for identifier-shaped tokens over each non-empty usage expression text. Any token equal to another step's AttributeName links the dependent step to that attribute step. It sets error to null and returns true unconditionally. Nothing is parsed, so a syntax error passes verification. A match inside a quoted literal such as "EditOnly", or against a function name, produces a false dependency.

FieldActionExpression is gaining a compiled ExpressionTree from USP.Express.Pro. It has an internal Compile(out error) and a Tree property that compiles lazily and is null for empty or uncompilable text. I therefore compile every step's UsageExpression and, for AttributeStepDefinition, its ValueExpression. Each failure goes into a list prefixed with the step name. I keep going rather than stopping at the first failure, so one call reports every broken rule, joined with "; ". The method returns false with that message when the list is non-empty. I could keep the regex and only add compilation, but then the two would disagree about what a rule references. Taking the names from Tree.Variables makes the parser the single source of truth, and the regex field and the System.Text.RegularExpressions using go away. A null or empty expression compiles to a null tree, and the dependency loop skips any step whose usage tree is null. That covers both empty rules and ones that failed to compile. The existing guards against self-dependency and duplicates stay.

Callers that ignored the return value because it was always true probably need a look now that it can be false. A test should check that dependencies stay the same for a valid definition. It should also check that the compiled usage expression evaluates, for example to "EditOnly" for the given input. Ideally a further test confirms that a malformed rule makes verification fail with the step's name in the error.